In the star-rotation coroutine `Rotating`, the local holding the `UnityEngine.UI.Image` component is named `sprite`. That reads as if it were a Sprite or SpriteRenderer and misleads anyone reading or maintaining the fading logic. The variable name should match the component type it holds.

`Rotating` fetches the `UnityEngine.UI.Image` on the transform and copies its color into `col`. Each frame it rotates the transform, moves `alpa` by `dir * Time.deltaTime`, and writes the updated color back through that local. The local is called `sprite`, even though `Image` is a UI component that wraps a sprite rather than being one. Someone skimming the code could assume it works with a `SpriteRenderer`. Renaming the local to `image` makes the code say what it actually does.

This is a pure rename inside one method. Only the declaration, the initial read of `color`, and the per-frame assignment of `color` have to change. Runtime behaviour is unchanged, and so are the alpha bounds, the scale step and the direction flip. No test is needed beyond confirming that the project still compiles. Other animation scripts probably use the same naming and are worth a look for consistency.